The consolidation and settlement chart code in GTS2D_post is cluttered with explicit (double) casts wherever values go into a series' or assist line's xValues and yValues. These include result times, loop indices, dDeltaP and dCompac. The casts add noise, trip redundant-cast warnings, and hide where a conversion actually matters. I want them cleaned up across the chart-drawing code so it reads plainly. The plotted curves, the dashed red assist lines and the axes must come out exactly as they do today.

When the chart is built, each result's time is added to the load series X values with a (double) cast. The compaction series does the same with its loop index i. The vertical dashed assist lines at pStag.time cast the time and the Y values dDeltaP and dCompac as well. A sibling settlement chart repeats this pattern for tcs.time and its own index loop. The casts look redundant. i is an int, and the time and delta fields are probably already double or a numeric type that widens to double implicitly. So the compiler would do the same conversion anyway, and the explicit cast only signals a conversion that isn't doing anything.

I'll drop the casts at each Add call and leave every other line alone. The other option is changing the field types or adding a helper to convert values, but that is heavier than a cleanup needs. The one thing to check first is the element type of xValues and yValues. If it is List<double>, an int argument converts to the same double the cast produced, so nothing changes. If it were List<object> or another loosely typed collection, removing the cast would store a boxed int instead of a double, and any code that reads those values back could break. I also need to confirm that time isn't a decimal or another type without an implicit conversion, or the build will fail.

The same edit belongs in the settlement chart file and any other chart builders that use this pattern. For verification, the project should build cleanly. Both charts should also render identical points, including the index-based compaction and settlement curves and the assist lines at the stage time.